Picking the player or a soldier in the HQ through free touch only flips selection flags on the bots. A normal tap on a figure goes through the manager's selection. The free-touch pick should select exactly as a tap does, so whatever a tap triggers also happens here and the two paths stay consistent.

Right now SelectSouleBot finds the SouleBot closest under the finger and returns if there is none. Otherwise it loops over AllSouleBots, clears IsSelected on every other selected bot and sets IsSelected on the picked one. This duplicates selection logic by hand. SouleManager.Me exposes Select, which is presumably what a tap uses. Anything Select does beyond the flags is probably skipped on this path and would need a look, such as recording the current selection or notifying UI. Calling SouleManager.Me.Select(picked) keeps one source of truth. The method already bails out when SouleManager.Me is null, so the call is guarded.

The empty-pick case keeps its current behaviour: when nothing is under the finger, selection is left untouched. AllSouleBots is still used for the picking loop, so it stays. Whether Select deselects the others exactly as the old loop did still needs checking in SouleManager. A test should drag-select a soldier and then the player. It should assert that only one is selected, and that the manager's state matches what a tap on the same figure produces.